The setup code for the numeric display panels on the gauges is cluttered. Each readout (power, battery, torque, RPM, speed, both AFR readouts, voltage, current, watt and distance) declares a throwaway object variable, fills it with zero, then hands it to the panel's Value. That is three lines per panel where one would do, and some of the variables have vague names like "value" and "value2". Please tidy this up so each readout is seeded in one obvious step. Every panel must start with exactly the same initial value and type as now, and nothing else about the gauges may change.

Right now every NNumericDisplayPanel in this setup code gets its starting value the same way. A local of type object is declared, assigned either 0.0 or 0, and then passed to the panel's Value property. The locals are valueRpm, valueBatt, valueTorsi, valueRpmDigital, valueSpeed, value, value2, valueVoltage, valueCurrent, valueWatt and valueDistance. None of them is read again after that assignment, so each one only exists to carry a boxed zero into the property.

Because the code already assigns an object-typed local to Value, Value must accept an object, most likely by being declared as one. Assigning the literal directly therefore compiles and boxes the same thing the local did. 0.0 still becomes a boxed double and 0 still becomes a boxed int. That type difference is the part I have to keep. The comment above the power readout says the decimal-formatted readouts are seeded with a boxed double and the whole-number ones with a boxed int. I keep that comment, and I keep each literal exactly as it is, with the decimal point or without it. The literal written directly is the whole fix.

I thought about a small helper or a loop over the panels to set the initial value. That would hide the double-or-int choice behind a parameter and make it easy to pass the wrong kind of zero. It also doesn't fit the surrounding code, which configures each panel with its own run of property assignments. A single direct assignment next to the others is the plainest form and matches the style around it. I am not changing how the panels are set up otherwise, including EnableDecimalFormatting, the padding and the ChildPanels.Add calls.

The split I must keep is this. AngkaDigitalPower, AngkaDigitalBatt, AngkaDigitalTorsi, AngkaDigitalAfr and AngkaDigitalAfr2 have EnableDecimalFormatting set to true and get 0.0. AngkaDigitalRpm, AngkaDigitalSpeed, AngkaDigitalVoltage, AngkaDigitalCurrent and AngkaDigitalWatt have it set to false and get 0. AngkaDigitalDistance also gets 0. Its formatting flag is outside the part I'm touching, so I leave that value alone. Distance keeps its wider left padding and stays hidden by default through Visible = false, which comes right after the value and is untouched. Removing the locals also frees generic names like value and value2 in that method's scope. I should still check that nothing later in the same method refers to any of these names. If something does, it would have been using a stale zero and would now fail to compile, which I'd want to know about anyway.

Nothing else needs to change with this. The code that later updates the panels with live readings probably assigns Value on its own and never touched these locals, but it's worth a quick look to confirm that none of it relies on the locals.

A test, or a quick debugger check right after initialization, should pin down the runtime type of each panel's Value. It should be a double equal to zero for the five decimal readouts and an int equal to zero for RPM, speed, voltage, current, watt and distance. It should also confirm that the distance panel is still not visible and that each panel is still attached to its gauge's ChildPanels. If any double panel turned up holding an int or the other way round, that would mean a literal had been retyped by mistake. That type flip is the only way this cleanup could change behaviour.